After a tab is closed, the "tabs opened" label in the status area shows the wrong count. With two editor tabs open, closing one leaves the label at its old value when it should say one tab is open. Closing the last tab in the strip can also throw. The count should match the tabs actually open after every close, and closing any tab should leave a valid tab selected.

At present, tabremoved_Click subtracts 2 from Ribbon_Tab.TabCount, while tabadded_Click subtracts 1. A comment says the two offsets must be kept in step, but they are not. During ControlRemoved, TabCount already leaves out the page being removed, just as it already counts the new page in tabadded_Click. So the extra 1 is wrong, and the only offset needed is for the first page, which is the tab-count tab. With one editor left, the old code computes zero, neither branch runs, and the label keeps its stale text. I am changing the offset to 1 so both handlers match.

There is also a timing problem. When the removed page was the last one, SelectedIndex still points past the end while the event runs, and touching the tabs then throws. Rather than guessing the final selection or clamping it myself, I check whether SelectedIndex is at or beyond TabCount. If it is, I BeginInvoke the same handler and exit, so it runs again once the control has selected the previous tab. I also copy the "zero or below keeps the previous text" comment into tabadded_Click, since the same rule holds there.

A test should close tabs, including the last one in the strip, pump messages, and then check two things: SelectedIndex is 1, and the label reads "2" and then "1" tab opened.